Applying settings to an existing BASIS device can fail with "Device with same configuration … already exists", even when no other device shares that configuration. Saving a device's own settings should only be blocked by a genuine clash with a different device.

Before applying changes, the dialog builds a temporary BASISDevice from the name, ASCII ID and new ModbusConnection, then asks DeviceManager.FindSimilar for a match. Nothing leaves out the device being edited. If the user keeps its port and ID, it probably matches itself and the apply stops. The temporary device is also built without the Modbus ID the user entered. So the Modbus ID the user chose is probably not part of the comparison, which can cause false clashes.

FindSimilar already takes a second, filter-style argument; the CODA dialog passes null there. I'll pass x => x.ID != unique.ID so the device's own entry is skipped. I'll also pass modbusID: modbusID into the BASISDevice constructor. The CODA dialog has the same self-match issue, so it gets the same predicate. Tests should check three cases. Re-applying unchanged settings succeeds. Another device with the same ID and connection still blocks. Two devices that differ only in Modbus ID do not block each other, which probably depends on how FindSimilar compares them and still needs a look.